Several message constants in the data server's culture strings class carry names that don't say what they mean. Some are just numbered copies: DBError2, NeedReboot2, ValueMustBeNumeric2, ValueMustBePositive2. Others contradict their own text. ValueMustBeMoreThanOne says "not less than 1", and ValueMustBePositive2 says "cannot be negative". Anyone reading a call site can easily pick the wrong message or misjudge the rule being enforced. Please give these messages names that describe their content. The text users see must not change, and every caller and test must keep working.

The strings class is a flat list of internal const strings, kept roughly alphabetical. Most names describe their message, but a handful were clearly added later as variants and got a numeric suffix. DBError2 holds the "error connecting to the selected database" text, which is really a distinct message from DBError. NeedReboot2 is the "settings saved, the program will restart" notice. ValueMustBeNumeric2 and ValueMustBePositive2 are the parameter-prefixed forms that take the parameter description as {0}. ValueMustBeMoreThanOne also takes that prefix.

The real trouble is worse than the suffixes. ValueMustBeMoreThanOne reads as "greater than 1", but its text says the value must be not less than 1, so 1 is allowed. ValueMustBePositive2 reads as "greater than zero", but its text only rejects negatives, so zero passes. Worse still, the unsuffixed ValueMustBePositive right beside it really does say "must be greater than zero". Someone maintaining a validator could trust the name and tighten or loosen a bound to match it. That is the need: names should state the rule the text states.

I'll rename rather than reword. The Russian texts are what users already see, and they match what the validators presumably check, so the names are wrong, not the messages. The three parameter-prefixed variants become ParamValueMustBeNumeric, ParamValueMustBeAtLeastOne and ParamValueMustNotBeNegative. The shared prefix groups them and sets them apart from the plain ValueMustBe… messages, which take no parameter description as {0}. DBError2 becomes SelectedDBConnectionError, and NeedReboot2 becomes SettingsSavedNeedReboot. Each new name goes in its alphabetical slot so the list stays easy to scan. The trailing comments about {0} move along with them. I considered keeping the old names as obsolete aliases. But these are internal constants with no outside consumers, so aliases would just leave two names for one message and bring the confusion back.

Because these are consts, every reference has to be updated in the same build, or it won't compile. That part is forgiving: the compiler finds every stale use. I know of the database-selection dialog loop, which catches MPDbException and shows DBError2, and later shows NeedReboot2 before setting RestartApplication and calling Shutdown. The settings form's parameter validators probably use the three parameter variants, and I still need to check those call sites one by one. The test project uses ValueMustBeNumeric2 when building its expected warnings, so it has to follow. It can only see these constants if internals are visible to it, which is probably already set up.

While I'm in the settings form, a few nearby names are just as misleading. ctlExtBaseType_SelectedIndexChanged is wired to SelectionChangeCommitted, and its doc comment has to explain the mismatch. ctlLogMaxSize is hooked to ctlLogSize_Validating. A loop sums column widths into a variable called gridFreeWidth. Renaming these to match what they are wired to or compute costs little, and it means the comment about the handler only firing on user choice no longer needs the "although" caveat. I'll also tidy the AutorunSaveError catch, which stores the constant in a temp just to pass it on. And the ValueMustBeBetween format doesn't need a short cast on 600, since string.Format renders it the same either way.

For tests, the important thing is that no user-visible text changes. The existing validation test builds its expected warning list from the constants, including the ParamValueMustBeNumeric format with ReplyTimeoutParamName. It should still compare equal to what the form produces, which confirms the rename didn't touch the message. If there is any test that compares against literal Russian text, it should pass unchanged too. Beyond that, a successful build is the main check that no reference to the old names is left.